The product calculator reports the final unit cost wrongly. It shows only the ingredient cost per unit and leaves out the share of expenses, so it disagrees with the total and with the sale price and profit figures built on it. The unit cost should include expenses.

The calculation tuple has custoPorUnidade as its first item, and ConstruirDetalheCalculoDTO maps Item1 onto CustoFinalUnitario. An existing comment there says this is the ingredient-only cost per unit, not the cost per unit with expenses. The method already computes custoFinalProduto, which is the expense-inclusive value. I can put custoFinalProduto in the first slot and leave the tuple's shape and the DTO mapping as they are. That is the smallest fix. Changing the consumer would mean adding a ninth tuple element or renaming fields for no gain.

After the fix the old comment is false, so I am cutting it down to the note about batch-scaled ingredients. I still need to check whether anything else reads Item1 and expects the ingredient-only figure. The forecast tests use a recipe with 500 g flour, 200 g sugar and 8 slices, plus a fixed expense of 100 and a variable expense of 1. A test should confirm that the displayed unit cost matches custoFinalProduto and is consistent with the total cost, sale price and profit.